The code that computes how long a PCM WAV buffer plays is private to CompanionManager. Anything else that builds or plays WAV bytes cannot reuse it without copying it. That knowledge belongs with the other WAV helpers, so that any caller can get a buffer's playback duration.

CompanionManager has a private static WaveDuration. When the buffer is shorter than 44 bytes it returns zero. Otherwise it divides the bytes after a 44-byte header by the byte rate, read as an Int32 at offset 28. The playback path calls NativeMethods.PlayWave and then awaits Task.Delay for that span so the caller waits until the sound has finished. The calculation depends only on the PCM layout that the Wave class writes, so it belongs next to Wave.Pcm. Keeping it in the manager ties format details to UI logic, and any other player would need its own copy.

I am moving the body unchanged into a public Wave.Duration and calling it from the delay. The short-buffer guard stays. A zero byte rate is still not guarded. A test should build a buffer with Wave.Pcm from a known number of samples and check that Duration matches samples divided by the sample rate. It should also check that a buffer under 44 bytes gives zero.